A customer whose balance covers more than 24 but at most 25 months of adjusted fee gets a remainder of 0 after month 24, so part of their balance drops out of the report. The remainder should appear whenever money exceeds 24 months of adjusted fee.

The Mx getter applies a condition before paying out the remainder: money minus productMonthFee times priceAdjust times 25 must be above zero. Only then does it return rmb minus 24 unrounded monthly shares, rounded to 2 places. The remainder covers what is left after 24 shares, so gating it on 25 months is off by one month. Take rmb 2500, money 2500, fee 100, adjust 1. Mx returns 0, yet 100 is left after 24 months. I am fixing this by changing the multiplier in the condition to 24, not by changing the formula, because the formula already subtracts 24 shares. The comment should also say 24 months.

With 24 in the condition, the comparison stays strict. At exactly 24 months of fee the condition is false and Mx is 0, and the formula would give 0 there anyway, so nothing jumps at the boundary. The current test asserts 0 for a balance of 2500, which the fix deliberately changes. That case needs to move to a balance of 2400, which still gives 0. The 3000 example should still give 600.00.